When the Calvitor install folder path is unavailable, looking up the reports folder throws instead of falling back. A missing or undetectable installation should not break report lookup. The getter should quietly use the CommonApplicationData reports location whenever the install folder is unknown.

The reports-folder getter currently passes CalvitorFolderPath straight into Path.Combine with the "ProgramData\Reports\" suffix, then checks Directory.Exists on the result. Path.Combine throws ArgumentNullException when any argument is null. So if CalvitorFolderPath returns null, the getter throws before it reaches the CommonApplicationData fallback. That is probably the case when no install is detected. The comment says the install folder wins only when it exists, so a null install path should just mean "doesn't exist".

I read CalvitorFolderPath once into a local so the property isn't evaluated twice. If it is null, I skip the combine and the existence check. Otherwise behaviour stays as it is. I leave the fallback path and its no-existence-check behaviour unchanged. An empty string wouldn't throw in Path.Combine, so I don't special-case it here. A test should pin down two things: a null install path returns the Bentley\Engineering\STAAD Foundation Advanced\Reports path under CommonApplicationData, and an existing install reports folder still wins.